The special buff act manager is hard to read because its locals have placeholder names: every special act is called `base2`, the other-role/mercenary lookup result is `data2` (right next to a `MonsterData data`), and the comma-split pieces of each config entry are `strArray2`. Anyone tracing how buff acts are created, refreshed, ended or updated has to keep decoding these names. Give these locals names that say what they hold. Nothing the manager does should change, and the same cleanup should carry on in the other files that use similar numbered names.

The manager keeps, for each RID, a dictionary from buff data ID to a `SpecialBuffActBase`. When a buff arrives, it looks the ID up with `TryGetValue`. On a miss it builds an act with `GetBuffSpecialAct`, calls `BeginSpecialAct`, and only then stores the act. On a hit it calls `RefreshSpecialAct`. Removal asks for a non-forced `EndSpecialAct(false)`. Clearing a whole RID ends every act with `true`. The per-frame update removes an act once `UpdateSpecialAct` returns true, then breaks out of the loop. Every one of these paths names the act `base2`, and so does the factory switch. The name reads like a second base class, not like the buff act the reader is following.

My fix is to rename without restructuring. `base2` becomes `act` in all these methods, including the `foreach` over `dictionary.Values` and the factory's return value. `data2` becomes `roleData`, since it receives the `RoleData` from either `OtherRoles` or `Mercenarys`. `strArray2` becomes `pairParts`, because each entry must split into exactly two parts: a key and a value for `NvShenBuffDict`.

I could also tidy logic while I'm in here. One `else if (act != null)` branch is redundant after a successful lookup. `ShapeCount` is set to 1 rather than incremented. Begin runs before the act is stored. The comments already explain these behaviours, and changing any of them would alter how buffs behave in play. So I keep this pass purely about names and leave every condition and call order as it is. That keeps the change easy to review: each edit is a token swap.

The main hazard in a rename is scope. `act` must not shadow or clash with another local or parameter of that name in the same method. The `out act` declarations and the `foreach` variable each live in their own method bodies, and I still need to check each method for an existing `act` before replacing. I'm leaving `data` as it is. It holds a `MonsterData` in one method and buff config in others, and renaming it everywhere would widen the change for little gain. `key` is fine as it is.

The same numbered-name pattern exists elsewhere, so those files get the same treatment in the same spirit:
- In the string utilities, `tmpArray2` becomes `pairParts` in the dictionary parser and `timeParts` in the "HH:MM" converter. In the start/end time list parser it becomes `startEndTimes`.
- In chat handling, `sName1` becomes `killedText`, and `tempArray2` and `_E0` become `enchantEntries` and `enchantPair`. The goods lookup result `data2` becomes `linkedGoodsData`.
- In the NPC and system-open code, `vo2` becomes `npcInfoVO` and `xinFuTaskVO`.

Each of these is local to one method, so nothing public changes.

Since behaviour must not change, the build succeeding is the first check. After that, tests should pin down the existing contract:
- A second add of the same buff ID refreshes the existing act and does not create another.
- A type-1 shape change is refused while the RID already has a shape.
- Type 7 creates a fear act only for the local role.
- Removing a buff ends it non-forced and leaves it in the map until its update finishes.
- Clearing an RID force-ends all its acts and drops its shape count.
- At most one finished act per RID is removed each frame.
- An `NvShenBuffDict` config entry without exactly two comma parts, or with a non-positive key, is skipped.